The no-death passive turns its cooldown and its no-death duration from seconds into frames using a hard-coded 1/30 literal, written out twice. If the battle frame rate changes, this skill would quietly drift out of step with everything else. It should follow the battle system's own frame step.

Today the constructor sets CDFrame to data.cd divided by the literal 0.03333333333333333. The death handler does the same with times when it schedules the WaitForTrigger callback that ends the no-death status. Both conversions stand on their own, cut off from whatever defines the battle tick. I will divide by BattleDefine.FRAME_DELTA in both places and leave the rest alone: the (int) truncation, the hadCount guard against stale callbacks, and maxCount. Changing the frame rate then touches only one definition. I prefer this to a local constant or multiplying by 30, because either of those would still copy the rate instead of reading it.

I still need to check FRAME_DELTA's type and value. If it is a float rather than a double, or not exactly 1/30, the truncation can land one frame off, for example 1.5 seconds giving 44 instead of 45. A test should pin that a cd of 1.5 gives 45 frames, as the comment promises, and that times converts to the expected number of frames. The comments that say 30 frames per second stay correct only while FRAME_DELTA is 1/30.